In GameMainRealPlayer, the loops that walk the co-op logs and the update logs wrap values in `as` casts that do nothing. The values come from dictionaries already typed as `DungeonActionLog`, and `characterCode` is already used as a string. These casts add noise and compiler/IDE warnings and make readers wonder whether a real conversion is meant. Please remove them without changing behaviour.

In several loops over `KeyValuePair<uint, DungeonActionLog>`, the code writes `item.Value as DungeonActionLog` even though `Value` already has that type. In the validation and distribution loops it also writes `log.characterCode as string`. The result feeds `c.Equals(charaCode)` and `_rPlayers.ContainsKey(charaCode)`, so the field is used as a string, and the cast is probably redundant there too. I should still check the declaration of `characterCode`. An `as` cast to the same type is an identity conversion, and it can't yield null unless the source is already null, so dropping it changes nothing at runtime. It also doesn't affect the null handling later on (`coopOption == null`, `Sys.assert`).

The alternative would be to use `var` or to leave the code alone and suppress the warnings. I'll keep the explicit declared types because they read clearly, and only drop the cast. Only this file changes as part of this cleanup, but I should search other files for the same pattern. No new test is needed. The existing co-op count, log validation and distribution paths should behave exactly as before. Mostly this needs a compile check, plus confirming that the warnings are gone.